AssignableCollection and AssignableDictionary cannot be handed to the question-composition serializer as ISerializable values, the way a default value can be. Code that casts them to ISerializable fails. Both collection types should count as ISerializable so parameter values built from them serialize like other values.

Today AssignableCollection derives from CollectionBase and AssignableDictionary from DictionaryBase. Both implement IAssignableCollection and ISerializableEnumerator, but not ISerializable. The serialization code elsewhere casts a value such as v.DefaultValue to ISerializable and calls Serialize(context, type). When that value is one of these collections, the cast probably throws. Around the codebase, ISerializable names are being pointed at the namespace-local interface, not the runtime one. DataRow is gaining an ISerializable from its own Databases.Serialization namespace, and the default-value writer now casts to Prism.Libraries.QuestionComposition.Serialization.ISerializable.

My plan is to add ISerializable to the base list of both classes and leave their other interfaces as they are. This avoids special-casing collections in the writer. I still need to check which ISerializable the file's using directives bring in. It must be the QuestionComposition one the writer casts to, and not System.Runtime.Serialization's. I also need to check whether Serialize is already present on these classes or has to be written, and how it should relate to the existing ISerializableEnumerator output. A test should serialize a variable whose DefaultValue is each collection type and assert that the cast succeeds and produces output.